Several bugs in the KML library show up outside ideal conditions. On a German locale, exported KML can contain icon hot-spot values with a comma decimal separator, so the file does not read back correctly. Exporting to the Google Maps HTML page fails for a line or polygon that has no style. On import, a style map without an id, or a network link that points back to the file being read, can break or hang the load. All of these should work. The round-trip and import tests should exercise these cases so they stay fixed.

The KML writer's WriteAttribute(string, double) turns the number into text with Convert.ToString(val). A comment there already notes that this uses the current culture. Under de-DE, a hot-spot x of 0.5 is therefore written as "0,5", and the importer cannot read it back as 0.5. The rest of the writer seems to format coordinates properly, which is probably why the round-trip test never caught this: the sample style has no hot spot, and the test runs under whatever culture the machine has. The fix is to pass CultureInfo.InvariantCulture to that call. Writing shouldn't depend on the locale. Forcing the thread culture around the whole process isn't an option, because that leaks into the caller.

The HTML exporter writes GPolyline and GPolygon calls whose arguments are positional. Today it reads style.Line and style.Poly directly, so a null style throws. Even with a style, a missing colour currently leaves an empty slot, and a missing width writes a bare separator, which is fragile JavaScript. I'll check style for null on every branch and write undefined wherever a value is missing. That lets the map use its own default while keeping the arguments in place. The polygon fill branch falls back to the existing white, zero-opacity tail. A line with no style should then end in "], undefined, undefined, undefined);".

The importer has two problems. First, it queues network-link URLs, and nothing stops it from queuing a file it has already read. A link back to itself therefore loops forever. I'll keep a list of every URL read or queued, seeded with the file that was opened, and skip links already in it. Second, the read loop closes the reader only after a clean pass. I'll move the close into a finally block so an exception partway through doesn't leave the file open. A StyleMap with no id attribute also needs to be passed over and not registered under a missing key. I still need to check exactly where style-map ids are stored so that case is handled.

There is also a small bug in the heading setter, separate from the rest. For negative values it computes 360 minus (|h| mod 360), so -360 gives 360 and lands outside [0, 360). Taking that result mod 360 again fixes it without changing other values.

For tests, the round-trip test should give the red style's icon a hot spot of 0.5 by 0.25 in fractions. It should write the file under de-DE, restore the original culture in a finally block, and then assert that the hot-spot x reads back as 0.5. The sample should also get a second line with a null style, so the shape count goes from 4 to 5. The HTML test should check for the undefined tail on that line. The style-map test should add an id-less StyleMap and a NetworkLink whose href is the file itself. LoadData should run inside a task with a timeout, so a regression in the loop fails the test and doesn't hang the run.